The table visual edit action that reads the column count spells out PELTELOR.ElreVia.Core.Objects in full on every use of ITypeNode and IBasicTypeNode, which makes it hard to read. The types should be written by their short names, and the column-count behaviour must stay exactly the same.

The column-count code gets the "Columns" member from GetOwner(). If its value is an ITypeNode with exactly two children, it takes the child at index 1. If that child is an IBasicTypeNode, it converts the child's Value with Convert.ToInt32. Any other shape leaves the count at 0. Every type check and cast writes the full PELTELOR.ElreVia.Core.Objects path, so the logic is buried under namespace noise. I plan to bring that namespace in with a using directive in the files that need it and use the short names ITypeNode and IBasicTypeNode. The checks, the child index and the conversion stay as they are.

Adding that using directive can make other partial names ambiguous. LanguageModelUtilities.IConstantEvaluator, IConstantEvaluator2 and LanguageModelUtilities.LanguageModelUtilitiesException in the table model probably stop resolving the same way. I will fully qualify those with PELTELOR.ElreVia.LanguageModelUtilities instead of aliasing. Other files that gain the using also need a check for clashes. Nothing here changes behaviour, so a build that succeeds plus column-count tests covering two children, other child counts and a non-basic child should be enough.